Picking another site in the list while an upload is running corrupts that upload. The copy and whitespace/comment stripping run in the background, but they keep reading whichever site is currently selected. Partway through, they can switch to the other site's options: its folders, CSS settings, link size and placement. File names in the status window can come out wrong. On a copy failure, the other site's save folder can be deleted. An upload should run from start to finish with the settings of the site that was selected when Upload was clicked, however the list changes afterwards.

When Upload is clicked and a site is found, the handler shows the status window and starts a thread on copyFiles. That thread calls CopyDirectory with theSite.Local, theSite.Save and theSite.SubFolders. It then strips the CSS files when theSite.CSS is set, and starts the removeTags worker threads. Every one of these reads theSite directly:
- removeTags checks DW, WhiteSpace, Tabs and LineBreaks, and cuts theSite.Save.Length off each path to get the short name.
- The CSS pass checks CSScom, CSSws, CSStb, CSSlb and CSSvn.
- The two link-building helpers use LinkSize and LinkLoc.

The existing comment at the thread start already says it: theSite is read by those threads while the UI can still change it.

So the cause is simple. theSite means "the site selected in the list", and the upload treats it as "the site being uploaded". Selecting a different entry during an upload probably reassigns theSite, so later files get processed with another site's flags.

The worst cases come from Save. The short-name Substring relies on Save being an exact prefix of every queued path. With another site's Save it gives a wrong name, or throws if that Save is longer than the path. The catch in copyFiles runs Directory.Delete with recursive set on theSite.Save, which could then be the wrong site's folder. Even the CSS decision and the file total passed to statusWin.start can disagree with the work that was actually queued.

I'll capture the site once, on the UI thread, right before the worker is started, into a private field upSite. Every background path will read that field instead of theSite.

I considered passing the site into each thread as a parameter. But removeTags runs on several threads, and the helpers that build the link are called from deep inside the processing. Threading a parameter through all of them is more churn for the same result. Disabling the list during an upload would also work, but it changes what the user can do, and the task only asks that the running job not be affected.

theSite itself stays as it is, because the rest of the form still needs it for the current selection. I'll rewrite the comment at the thread start to say the work runs on upSite.

One caveat remains. Capturing the reference only helps if selecting a site swaps theSite to another object rather than editing the same Site in place. That is probably how it works, but the selection handler still needs a look. I also want to check whether Upload can be pressed again while a job is running, since a second click would overwrite upSite under the first job.

The test helper Upload already selects the first site and clicks Upload. It should then immediately select the last item in the list, so the selection moves while the threads run.

The fixture needs a second, differently configured record so that a mix-up is visible. I'll start the form with a "Beta" record next to "Site", which carries large and center. The test should then pin three things:
- The status reaches "Files: 4/4" with OK enabled, which means the short names were computed against the right Save.
- The output files are stripped according to the first site's options.
- Any inserted link uses large and center, not Beta's values.